Several places compare a script record's ID node to MethodID by calling ToString() on InnerText, which is already a string. Alongside other naming and readability tidying in the editor, these redundant conversions should go, making the matching easier to read without changing behaviour.

In this file, two loops walk XML record children with an enumerator. After MoveNext they take the current node as xnScriptID and check whether xnScriptID.InnerText.ToString() equals MethodID.ToString(). XmlNode.InnerText returns a string, so the extra ToString() does nothing except add noise to a comparison that already depends on fragile things: a fixed child order, and eight further MoveNext calls to reach the flag. I am dropping only the redundant call and leaving the comparison otherwise as it is. The string equality and the MethodID.ToString() side stay the same, so the match results cannot shift.

The change is purely cosmetic, so no new test is needed. A check that a record whose ID text equals MethodID still matches would cover it. The same ToString() cleanup is part of the wider tidy-up in related editor files.